Chromosome labels are built by running the genes together with nothing between them, so different designs can share a label (1, 23 and 12, 3). Design generation can also hang when it is asked for more experiments than there are distinct designs. Labels should tell designs apart. Tests should show these cases, and a hang should fail the test instead of stalling the run.

The test builder makes a chromosome's Label by joining its genes with an empty string. That copies the old collision-prone format by hand. The expected outputs elsewhere now use underscore-separated labels such as "2_3_4". Rather than write a second copy of the new format into the helper, I'll have it call the chromosome's own SetChromosomeName(0), so test labels always match whatever the production naming does. I still need to check what the index argument changes in the name. Label-based checks such as IsAlreadyProcessed can then be tested on genes 1, 23 against 12, 3.

The DiagonalIntDOE loop that retries while a label is already used never ends once every design is taken. A test for that must not hang the whole suite. So I'm adding a helper that runs the action through Task.Run, waits 10000 ms, and asserts that it finished, with a clear message. This needs the using directives for System and System.Threading.Tasks. If the action throws, including a failed inner assertion, Wait rethrows it wrapped in an AggregateException, and the test still fails. A hung task keeps running in the background, which is acceptable for a failing test. Tests should pin down that 25 experiments over 20 designs finish, and that the first 20 labels are distinct.